Two failure paths in the FTP client leave things in a bad state. First, when a login or greeting fails in Connect, the client stays half-open, so the caller cannot correct the password and retry. Second, when writing to the local stream fails during a download, the error surfaces on the receiving thread instead of reaching the caller. The wanted behaviour is that both failures leave the client usable and reach the caller as a normal client exception.

Connect throws YapFtpClientConnectionFailedException at several points: a bad greeting, a USER reply that is neither NameAccepted nor LoginSuccess, and a rejected PASS. None of these closes the socket or resets the connected state first. That leaves the client half-open, and the caller cannot correct a setter such as Password and call Connect again. The fix is to call Disconnect before each of these throws, so every failure path ends in a closed client.

In GetData, the receive loop runs inside the data-socket lock with no try. A failing dataStream.Write therefore throws on the receiving thread and can take down the process. I want to catch any exception except ThreadAbortException, store it in a local error, and still shut down and close the handler. Afterwards the stored error should probably be rethrown to the caller as a YapFtpClientException; that later part needs a look.

I'll write two tests. One downloads into a read-only MemoryStream and expects YapFtpClientException. The other logs in with a wrong password, sets the correct one, connects again and asserts that Connected is true.